The update profile utilities publicly expose internal details: the app-setting key names for the update server URL and the configuration package version, and the update cache folder path. Other code can come to depend on them. They should be internal to the class so the public surface stays small and can change freely.

In UpdateProfileUtils, the app-setting keys APP_SETTING_UPDATE_SERVER_URL and APP_SETTING_CONFIGURATION_PACKAGE_VERSION are public constants. UpdateCachePath is a public static property built from Path.GetTempPath() plus "ZALVAVIA eValidator" and "UpdateCache". They look like implementation details of the update profile: where it downloads and unpacks the package, and which settings it reads. I want them private, as I'm also doing for APP_SETTING_ALLOWED_APPLICATION_PATHS in ValidatorConfiguration. I'll change their accessibility rather than marking them obsolete or making them internal, since nothing outside should need them.

Before doing that, I need to search the solution, including test projects, for any outside references to these three members. If something outside the class uses them, that caller must either take the value another way or hard-code it. The key strings and the cache path themselves stay the same, so configuration files and existing cache folders still work. Tests should check update behaviour through the public methods, not through these names.